Undo and redo of block edits can leave the program in the wrong state when one block appears twice in a single undo record. For example, delete two blocks that both connect to the same end block, then undo, redo and undo again. The end block does not return to how it was before the delete. Every undo/redo round trip should restore the exact earlier layout and links.

In both the undo and redo handlers, each entry of the record being replayed first saves the slot's current contents as old_data and then overwrites the slot. For types other than 1 and 7, new_dat collects these saved states and goes onto the opposite list. Today each saved state is appended after the earlier ones. The opposite operation probably replays the entries in stored order, so the last write wins. Now suppose a slot occurs twice in one record, like the shared end block in a two-block delete. Its first entry saves the true prior state. Its second entry saves the state the first write just produced. Replaying in forward order then leaves the slot at that intermediate state.

The fix is to prepend each saved state to new_dat instead of appending it. That reverses the record, so a duplicated slot is written last with its first captured state. I do this in both undo and redo and note it in the comments. I leave types 1 and 7 alone because they reuse the original record. Removing duplicates would be the other option, but it needs per-slot bookkeeping, and reversing the order is enough. This matters more now because relinking also records the old and new link targets, which can repeat a selected slot. Tests should check an undo-redo-undo of a delete that shares a neighbour, and an undo of a relink, comparing every block's name, position, links and parameter.